With a real input and complex output enabled, the result file should carry both a real and an imaginary plane, but only one plane is written today. Also, with a complex input and a real output, OUTnorm should restore the real plane's value range, not the imaginary plane's.

Today `WWHDaTa` is doubled only when `part.INCX` is set. A real input with `OUTCX` therefore sizes `OUTT` and the other `WWHDaTa` buffers for a single plane, and the second plane never exists. Doubling on `INCX || OUTCX` fixes the sizing. I still need to check that every place indexing the second plane handles a real input, whose `INData` holds only one plane of real data.

The OUTnorm problem has two causes. When `INCX` is set, the second-plane normalization overwrites `INDatamin` and `INDatadynamic`, so the final rescale uses the imaginary plane's range. I could reorder that block, but capturing `OUTmin` and `OUTdynamic` right after the first plane is normalized is simpler. The other cause is that `OUTTmin` and `OUTTmax` are scanned over `WWHDaTa`, so a zero or foreign second plane would distort the range. I'll scan only the first `WHDaTa` values and still rescale the whole buffer. The tests should check that a complex input with real output has the real plane's min and max to within 1e-4. They should also check that a real input with `OUTCX` writes two planes, with a constant second plane.